The cylindrical wrap planner no longer matches the cylindrical job model it reads. The job's fixture mode and angle-plan mode now use the cylindrical setup and angle-plan enums, and the pattern kinds have new names. The planner still compares against older enum types and members, so it does not build cleanly. Where a comparison does resolve, it may test the wrong value.

The planner should accept tilted-fixture linear/rotary jobs. It should treat single-helix patterns the way it used to treat groove patterns. It should apply its groove ordering in the cumulative angle-plan mode. The NC generator should agree with it.

Today the planner does four things against the old names. Validation rejects any job whose `FixtureSetup.Mode` is not `CylindricalFixtureMode.CenterNormalTilt`. The side-phase helpers, the table-table NC theta mirroring and the symmetric projection offset all key on `CylindricalPatternKind.Groove`. Groove ordering is skipped unless `AnglePlanMode` equals `CylindricalAnglePlanMode.Shortest`. The job model types `FixtureSetup.Mode` as `CylindricalSetupMode` and `AnglePlanMode` as `CylindricalAnglePlanMode`. Comparing a property against a member of a different enum type will not compile, and stale member names fail the same way. The planner and the generator have to line up with the model.

I map each old meaning onto the new vocabulary rather than adding conversions or keeping parallel enums. The supported fixture becomes `CylindricalSetupMode.TiltedFixtureLinearRotary`, the value the generator also tests when it enforces X linear and Y radial. The single-direction pattern becomes `CylindricalPatternKind.SingleHelix`. It keeps the signed `HelixAngleDeg`, while `CrossHatch` still derives its sign from `GroupIndex`. The ordering gate becomes `CylindricalAnglePlanMode.Cumulative`. That is the mode in which the generator accumulates rotary angle from the previous cut end, so ordering grooves by angular distance fits there. Changing the ordering gate alters behaviour, not only a name, so I need to confirm that cumulative is the intended trigger. The comment that still says Groove in the offset branch should probably follow the rename.

The edge cases carry over unchanged. Table-table jobs still bypass the shortest-path ordering, as do jobs with fewer than 2 grooves. With zero tilt on table-table, every theta still yields 0. Cross-hatch keeps its mirrored handling alongside single helix. The error text for an unsupported setup stays the same. In the generator, `FixtureAxisMode.TableLinearRotary` and `RotaryAnglePlanMode.Continuous` move to the same new names. I still need to check the rest of the project for leftover references to the old enums.

Tests should pin down several things:
- A job with any setup mode other than the tilted fixture is rejected with the unsupported-setup message.
- A single-helix pattern gets the auto side phase, and other kinds get 0.
- On table-table, single-helix and cross-hatch get the mirrored NC theta, and single-helix gets the symmetric offset.
- Ordering is reordered only in cumulative mode with at least 2 grooves and a single rotary axis; other modes keep build order.